The scale channel abstraction, ITeraziKanali, sits inside the serial-port implementation file. New live weight reading, port scanning and test fakes all need to depend on that contract without reaching into the serial code. It should stand on its own so these can share it.

Right now this file holds several things: the TeraziOkuma record, the ITeraziKanali interface, and SeriTeraziKanali, which implements it along with IDisposable. The interface has three members. Yaz writes bytes. Topla collects incoming bytes for a number of milliseconds, or until the optional yeterli predicate returns true. Bosalt clears the buffer. The new CanliTerazi code takes an ITeraziKanali in its KararliOku overload so the reading loop can run against a fake. The test's SahteTeraziKanali implements it too. Keeping the contract next to the serial port class blurs that separation, so I am moving it out of this file.

I keep its members unchanged so SeriTeraziKanali and the fake both still satisfy it. It has to stay in the IxriRa.Kasa.Entegrasyon.Terazi namespace, because the tests import that namespace. I still need to decide whether the interface should extend IDisposable. The fake defines Dispose, but the channel-taking KararliOku does not dispose what it is given. The tests should cover several things. Per protocol, they should check parsing of stable, unstable and overload readings through a fake that answers ENQ with ACK. KararliOku should retry until it gets a stable reading. A silent scale should throw a TimeoutException whose first line is "Terazi yanıt vermedi.", and Tara should skip a port it cannot open.